Linking test cases to a requirement as "verifies" relationships does not check user permissions. A user without read access to the requirement, or without write access to a test case, can still create the relationship. The operation should honour the same access rules as the rest of the model.

In the TestCaseServices code that creates TestCaseVerifyReqRshp links, the requirement entity comes from the first input. It is then removed from the list, and for each remaining test case a new relationship is built with its ServerElement set to that requirement. Nothing asks whether the session may see the requirement or modify the test case. I want a read-access check on the requirement, wrapped with CastEntityAsElement, made once right after the verify stereotype is fetched. Inside the loop I want a write-access check on each test case's Instance, placed after the existing skip-condition and just before the relationship is created.

Putting the test-case check after the skip means inputs the loop would ignore anyway never raise an error. If a later test case fails its check, any relationships already created for earlier ones are probably not rolled back by this code, so how the caller's transaction handles a failure needs a look. Tests should cover a requirement the user cannot read, which should fail before any link is made. They should also cover a test case without write access, which should fail, and the normal case with both permissions, where the links are still created.